The game tests lag behind several gameplay fixes and tuning changes. They need to check four things. The tutorial dialog's character picture must not flicker or swap while a line is showing. Tapping the counter must cut short the tutorial boy's clearing after asking for info. A disturbing customer on level 6 must give its playing spot back when it leaves. The counter must offer five stand points. The first-day results must also match the new tuning: a higher happiness range and star count, and larger end-of-day money bonuses. Without these checks, regressions in these paths would go unnoticed.

Right now the tests assume the old behaviour. The first-day results test expects total happiness between 10 and 20. It expects level 1 saved with one star and a bonus of 10% of money at 2000 or more, or 5% below that. The stand-point test expects the counter to report no free spot once the first one is taken. None of that matches where the game is going. Happiness for serving the tutorial boy through day one now lands between 20 and 30, which earns two stars. The bonus rates are 15% and 10%, and the counter is meant to hold five customers.

Several bugs are being fixed in the NPC scripts, and each should get a check. An emoticon coroutine could hide an emoticon that was shown later, and the character image could also change under the dialog. So I wait until the dialog panel is active, grab the material on `Gui.characterImg`, wait briefly, and assert it is the same object. For the tutorial, I play until someone is in `queueAsking`, tap AskInfo, and wait for the boy's `isClearing`. Then I tap Counter and assert it clears. This probably depends on the NPC now going to WalkOut before it yields rather than after. Only then do I go on with the usual `ServeTheTutorialBoy` flow, so the dialog sequence and happiness assertions still run after this detour.

For disturbing customers, the fix makes the leaving NPC call `RemoveNPC` on its `NpcStandPoint`. It also puts the playing point back into `gameManager.runPlayingPoint`, in both the removal branch and the walk-out branch. I don't want a separate test for this. The per-level disturb loop already taps the spot and waits for happiness. So for level 6 only, I also wait until the npc reference becomes null and then assert that `runPlayingPoint` has 2 entries. Limiting it to one level keeps the loop fast and targets the level where this flow happens. The xmas-point return is a similar leak fix, but I'm not adding coverage for it here.

For the counter I keep the existing checks that the first two spots come out in order as NPCStandPoint1 and NPCStandPoint2. After the first one, though, the counter must now still report a free spot. I then take spots 3 through 5 and assert that `hasAvailableStandPoint` is finally false. That pins the capacity at exactly five without hardcoding the names of the later points. The delivery point still gives no stand point, and that check stays unchanged.

The first-day test keeps the score formula assertion, which is plain arithmetic on the totals. I only shift the happiness window, the saved Star value, and the two bonus multipliers. The money and happiness entries in the shop profile follow from `addMoney` and `totalHappy`, so they need no change. The tuning constants themselves live in other game code and still need a look to confirm they match these numbers.